Freeing MAPI property values and rows goes wrong. For binary properties, the cleanup treats the byte count as if it were the data pointer and frees the wrong thing. For rows that MAPI returned, it releases the row structure instead of the property array the row holds. The result is bad frees and leaked buffers. Binary values and MAPI-returned rows should release exactly the memory they own, and only once.

In the property value's Free, PT_BINARY sits with PT_UNICODE and PT_CLSID, so it frees this.ptr at offset 8. A binary value is laid out like the multi-valued types, though. The byte count occupies offset 8 and the buffer pointer occupies offset 12, which is ptrArray. So today we pass a count to the free routine as if it were an address, and the real buffer leaks. The right fix is to move PT_BINARY into the PT_MV_* group, which already frees ptrArray. I'd rather not add a separate PT_BINARY branch, because the existing group already does what is needed. The comments on ptrArray and on the inline/buffer split need updating so they mention PT_BINARY.

The row wrapper has a related problem. When fromMapi is set, Dispose calls MAPIFreeBuffer on lpsRowPtr, the row structure itself, when what MAPI allocated is the property array. I'll free lpPropsPtr instead. Then I'll write zero into the row's lpProps slot at offset 8, so nothing holds onto or frees that pointer a second time. That offset arithmetic casts to int, which probably assumes a 32-bit process, so I should check the target platform. A test should dispose a row of binary values and confirm the byte buffer is freed, the count is left alone, and the row's lpProps comes back zero.